Several host test classes each carry their own private helper that includes a part or assembly in an assembly and then positions it. The copies have drifted in signature and return type. Tests should include documents the same way the CAD program does, through one shared helper, so the setup stays consistent.

In this test class, a private static Include takes an assembly, a definition, a Kernel.DB.Families.InstanceMaker and a name. It calls MakeMechanicalDocumentInclusion, then PositionInclusion with FixedAddingMode.None, and returns the InclusionOperation. DialogTests has a near-identical copy that passes a null maker and returns the occurrence as a NodeEntity. A third class repeats the same two calls inline. I am moving one version, the one that takes a maker and returns the InclusionOperation, into the common test base class as a protected static method. It is the most general form: callers that want the occurrence just read .Occurrence and cast it.

Here I only delete the private copy. The existing calls such as Include( assembly, subAssembly, null, "S1" ) and the Occurrence helper, which reads inInclusion.Occurrence, should bind to the inherited method unchanged. That assumes this class derives from the base, which I should confirm. The base needs usings for DB.Inclusion, DB.Positioning and Kernel.DB.Families. The other test classes need their calls changed to pass a null maker and read .Occurrence. The existing tests should behave as before.